When the correction-settings workflow rejects a state transition, the context still ends up reporting the rejected state, even though that state's Change never ran. A rejected transition should leave the current state in place, so that the reported state matches the workflow's real state.

Right now `Change` stores the previous state and then assigns `State = newState` before anything else. Only after that does it run the transition checks against `oldState` and call `oldState.OnChanging(newState)`. So if a check rejects the transition, `State` already points at the new state. The new state's Change and the `StateChanged` notification never happen, and the context is left inconsistent. The fix is to move the assignment after the validation block and after `OnChanging`. Then a rejection exits with `State` untouched.

The null path needs its own handling, because it returns early and would otherwise never reach the moved assignment. I set `State = null` explicitly there so that passing null still clears the state as it does today. There is one side effect to check. Inside `OnChanging`, `State` now still reads as the old state rather than the new one. I need to look at the state implementations to confirm none of them relies on the old ordering.

Tests should cover three cases. A rejected transition leaves `State` equal to the prior state. An accepted transition has `State` set before the new state's Change runs and before `StateChanged` fires. Passing null still results in no state.